This controller still imports namespaces it no longer uses, including the Emgu.CV image and OCR libraries and several Hikvision, Utech and event helper namespaces. It also keeps class fields nobody reads and assigns results that are thrown away. The compiler warns about all of it, and the Emgu imports tie the controller to a native dependency it does not need. After the cleanup, the controller should compile cleanly against the current layout of the Utech helpers and behave exactly as it does today: same requests to the terminals, same schedule templates, same responses.

The controller opens with a long list of imports. Many of them serve nothing in its body: the Evento helpers, the Hikivision and Hikivision.EncodeDecode namespaces, the Utech controller namespace, and the four Emgu.CV imports. One of those is a static import of Tesseract, even though nothing here does image processing or OCR. Several sibling controllers carry the same stray Emgu and unrelated imports, so this is one piece of a wider tidy-up. That wider effort probably aims to let the project stop depending on Emgu, and that needs checking across the rest of the project.

The Utech helpers are the part that needs care. Today the file imports Utech.Util, Utech.Util.Classes and Utech.Util.Enum as namespaces. The request-building helper, RetornoStringClasseAutomatico, and the Hikvision schedule types, UpdateUserRightWeekPlanCfg, WeekPlanCfg and UpdateUserRightPlanTemplate, are all used unqualified. Util and Util.Classes are probably now types with nested members rather than namespaces, so I will bring them in with using static, for Util and for Util.Classes. I still need to confirm that every type the file names resolves through those two imports, and that none is ambiguous.

Two places currently spell out Classes.Auxiliares.Hikivision.UserRightWeekPlanCfg and Classes.Auxiliares.Hikivision.UserRightPlanTemplate in full. Once the Hikivision import goes, those qualified names should become plain `new UserRightWeekPlanCfg()` and `new UserRightPlanTemplate()`. The local variables carry the same names as the types. That is fine, because a `new` expression looks the name up as a type and the locals do not get in the way. The property assignments right after, enable, holidayGroupNo and templateName, stay as they are.

Next come the fields. NumeroApartamento, client and request sit on the class, and I find no reader of them. Where a method uses request, as in the line setting request.Credentials, it appears to work on its own local, and I need to check that before I drop the field. The response and counter fields stay. In the two blocks that post the adduser request to each terminal, the result of RetornoStringClasseAutomatico goes into `ret` and is never read. I will keep the call and drop the assignment. Both calls sit inside a try with a bare catch, so if a terminal fails to take a user, the loop still moves on to the next one.

I am choosing not to go further. I could fold the duplicated adduser loops into one helper, or move the Hikvision schedule code out of the controller. Either would change structure in a commit meant to change nothing observable, and would make a regression harder to spot. Removing imports and dead state is mechanical and easy to check.

What has to hold afterwards: the project builds with no reference to Emgu from this file, and the terminal calls are unchanged. The same host and port string, the same adduser query, the same user:password credentials and the same payload must still go out. A test should send a known person through the registration path and confirm that each configured terminal still receives the request. It should also confirm that the week-plan and plan-template bodies serialize as before, including the template name "ROTA " followed by the route number.